The file config manager has confusing local names and needless temporaries. An HTTP response object is called `appBytes`, though it holds a response and not bytes. A loop variable that holds one path at a time is called `apkFiles`. A json string is stored only to be returned on the next line. This makes the update and poule-loading paths harder to read and review. The code should read clearly while behaving exactly as before. This cleanup runs alongside similar tidying in other Droid service and utility classes.

Today the poule loader builds the path to Last_poule.json under MyDocuments. It reads the file if it exists, otherwise it uses an empty string, stores that in `json`, and returns it. The variable adds nothing, so I'll return the conditional expression directly. In the update flow, the result of `GetAsync` on the configured update base URL plus "admaui.apk" is named `appBytes`. It is really an HttpResponseMessage: we call `EnsureSuccessStatusCode` on it and only then read the bytes into `data`. Calling it `response` makes the name match the type, and `data` can stay as the byte payload.

The cleanup loop lists every file in `docsPath` and deletes any whose extension is ".apk". Its iteration variable is `apkFiles`, which reads as a plural and suggests it holds only apk files before the check has even run. I'll rename it to `filePath`. I'm deliberately keeping the logic as it is. The exact, case-sensitive ".apk" comparison, the ordering around `Dialog.Dismiss`/`Show`, and the `new HttpClient()` per call all stay unchanged. Changing any of those would be a behaviour change and doesn't belong in a rename-only pass.

Other files get the same treatment: an inlined return in `GetDatabasePath`, and clearer field and local names in `Utils`. No public member or interface signature changes, so callers are unaffected. Since the behaviour is identical, existing tests should pass without edits. If coverage exists, a test should confirm that loading returns an empty string when Last_poule.json is missing, and returns the file's text when it is present.